The handler for the "scheduled" combo box compares the box's stored scheduled state with the user's choice, but the two locals are called test1 and test2. That hides what is being compared. Give them names that say what they hold, with no change in behaviour.

Today the handler takes the selected box row and the chosen ComboBoxItem. It sets test1 to "No" when scheduled_date is DBNull and to "Yes" otherwise, and it sets test2 to the item's content text. It writes only when the two differ, so an existing date is not reset to today. The comment above the block already talks about "the stored state" and "the choice". I'll rename the variables to storedState and chosenState so the code reads the same way as the comment. Nothing else in the method refers to them.

This is part of a wider cleanup, along with dropping redundant ToString calls on strings elsewhere. I'll leave the logic exactly as it is. The later check still reads newItem.Content directly instead of chosenState, and I won't fold that in here. Tests should pin down that choosing the state already stored writes nothing, and that a differing choice still goes down the same write paths.